Escape-level pickups inside a closed drawer can still be grabbed. Tapping one plays its sound and hides its outline, yet it never counts toward the found-object total. Such items should stay untouchable until the drawer opens, then collect and count like any other pickup.

Right now an item built with Item(true), which probably means it sits in a closed drawer, reacts to GetItem while the drawer is still shut. After two calls its AudioSource is playing and TekilOutlineObje is disabled, but KacısBolumleriKapı.BulunanObjeSayisi stays at 0. The player hears and sees a pickup that never registers, so the counter only reaches 1 once the open item is taken. The fix is probably to have GetItem check whether the drawer holding the item is open before doing anything, and to count the item once it is collected. I don't want a later count correction, because the sound and outline changes would still be wrong.

The test should pin down both states. With the drawer closed, a single GetItem must leave the sound silent, the outline enabled, the object alive and the count at 0. After drawer.ChangeOpenStatus, with open and the Animator "IsTrue" flag set, two GetItem calls must play the sound and disable the outline. After the open item is also collected, the count must be 2.